On the battle view, a critical hit on a unit shows nothing, because the unit's crit handler is empty. Players should see the critical-hit effect pop up just above the unit's head, the same way the older battle client unit shows it.

The 暴击 method on the battle item view model has an empty body, so a crit reaching the view is silently dropped. BattleClientUnit1.暴击 already does this job: it loads the "特效/暴击.prefab" asset through Addressables, instantiates it under the model's header, and places it 0.6 up. I'll mirror that here instead of inventing a new effect path. The view model reaches the scene through Binder.ModelBox.Header, the same header transform the name and bar labels now pin to. I'll parent the effect there with a local position of (0, 0.6, 0) and copy the prefab's rotation. The effect removes itself, so I don't keep a reference and don't need cleanup in OnDestroy.

One edge case: Binder is probably null until the model has loaded. A crit arriving earlier would then throw inside the load callback, so I should check whether that ordering can happen. A test should push a crit record and check that a 暴击 instance appears under the bandit's header at local y 0.6.